The spawn and scene-loading code in the IFSCL.RealWorld namespace prints diagnostic dumps through the normal info channel. These are the element-name listings built into a string before the message is sent. Because of that, they appear next to messages meant for players. They are developer-only traces and should go through the debug-info path so that ordinary players no longer see them. The file also carries several unused namespace imports that should be dropped to keep it tidy.

Right now each of these awaited routines builds a string by appending element names, such as "syncfrom" or "fermetureIndispo" entries. When it finishes, it calls MSG.AffInfo with a mixed label plus that string, then falls through to a Task.Yield. The problem is the channel, not the content. AffInfo is the general informational output, so internal load and spawn traces end up in the same place as gameplay messages. The fix is to send the same text through MSG.AffDebugInfo and leave the strings, the loops and the trailing yield exactly as they are, so only the routing changes. Related files in this pass move their own trace calls, such as an MSG.Log in one and an AffInfo for the MuteCutscene default case in another, to AffDebugInfo as well. That keeps the policy consistent across files.

While I'm here, I'm dropping the imports for IFSCL.Core, IFSCL.Core.Regions, IFSCL.RealWorld.Xana and Lyoko.Core, since nothing in this file appears to need them. MSG itself must still resolve without IFSCL.Core, which I need to check with a compile. The test I care about is that the debug output from these four sites appears only when debug info is on, and that the messages and their text stay the same.